The typed getters on SFSObjectWrapper (GetString, GetBool, GetLong, GetInt, GetByte, GetDouble, GetObject, GetCollection) all require callers to pass a default value, even when the natural fallback is just null, false or zero. That makes call sites noisy and inconsistent with the other data providers, which probably allow the default to be left out. Callers should be able to write GetInt("score") and get the type's natural default when the key is missing, while existing two-argument calls keep working exactly as before.

Right now each of these getters on SFSObjectWrapper<T> declares defaultValue as a required parameter and switches on WrapperType to read from the wrapped object, falling back to that value. Nothing is wrong with the lookup itself; the friction is purely at the call site, where every read has to spell out null, false or 0 even when that is obviously what's meant. Since the class derives from DataProvider, these signatures probably mirror an interface or base contract, and I suspect the other implementations already let the default be omitted, so this wrapper is the odd one out.

The lightest fix is to give defaultValue an optional default matching the type's natural zero: null for string, object and ICollection, false for bool, 0 for long, int, byte and double. I prefer this over adding one-argument overloads because it keeps one method per type, leaves the switch bodies alone, and every existing two-argument call compiles and behaves the same. Optional parameters are bound at the caller's compile time, so if DataProvider or an interface declares these members, its declarations need a look too, so that calls through the base type also accept one argument and the defaults agree. Only this class's getters change, so any such base declarations are left as they are. I'm leaving the methods between these (and the hash getter that delegates to hashObj.GetHash) as they are.

A test should read a missing key through each getter with only the key and check it gets null, false or 0. It should also confirm that an explicit default still wins, and that a present key still returns the stored value for each WrapperType.